The usage logging view shows the wrong usage time and never shows accessories time. For each side, the time view's usage time is written over the program view's usage time, so the program figure is lost, and the accessories usage time is never displayed. Also, when a new set of sessions covers fewer sides than before, data from the earlier load can remain for the missing side and still be drawn or shown. The view should show program usage time, wearing time and accessories usage time separately for each side. It should show nothing stale for a side that has no session.

Right now, when data is loaded, loggingData is filled only for the sides present in sessions, and nothing clears the other side. If a previous load had both sides and the new one has only one, the old side's entry probably survives. The curve code and the usage time code would then keep using it, because both walk loggingData.Sides. In the usage time loop, the program usage time goes into UsageTime[side]. Then the Time entry's UsageTime goes into the same UsageTime[side], so the last value written wins. The existing comment calls this intended, but it means the program usage time is never visible. The Accessories entry is never read, even though an AccessoriesTime display exists.

I will reset every side in loggingData to null before filling in the sides from sessions. That way only sides with real data hold a value. I prefer this to removing sides from the collection, because other code checks HasSide and Sides, and I don't want to change what those report. The cost is that readers must now handle null. The curve loop skips a null side, and the usage time loop uses null-conditional access. That loop still calls SetUsageTimeStrings for each side, so a side with no data gets a null value. I need to check that SetUsageTimeStrings accepts null and clears or blanks its strings. The third write moves from Time into UsageTime over to Accessories into AccessoriesTime[side], and the comment changes to match.

Tests should cover three things. Loading two sides and then one must leave no curve and no time strings from the old side. UsageTime must keep the program value rather than the time view's value. AccessoriesTime must show the accessories usage time for each side.